In the time-entry control's text-changed handling, the local that holds the parsed hour or minute is called `num`, which says nothing about what it holds. Rename it so the code reads clearly for maintainers, with no change in how typed hours and minutes are applied.

When `m_bIstt` is false, the handler parses whichever box raised the event into a local `num`. For `txtHours` it sets `Hour` either to `num % 12` plus 12 when `IsSelectPM` is set (if `isHastt`) or to `num` directly. Otherwise, when `txtMinutes` is not null, it sets `Minute` to `num`. The logic is fine, but `num` is a vague name for "the value the user typed", especially beside the 12-hour arithmetic. I'll rename it to `nTyped`, keeping the prefix style the class already uses, rather than splitting it into separate hour and minute locals. One shared local keeps the branches symmetric and the edit minimal.

This is purely a rename inside the method. `TryParse` still leaves 0 on failure, and the modulo and PM offset stay as they are. No other files change. Existing tests for typed hours in 12- and 24-hour modes and for typed minutes should pass unchanged.